The payroll tests in AlgasTests and the journal tests in ZurnaluTests carry more setup state than they need. Employee and client IDs are kept as class fields even though only the setup code uses them. Every payroll test also has to remember to create the employees before it builds the February pay list, and the pay list can never be built without them. I want each fixture to keep only the state its tests actually read, and the February pay list to come with its employees, so a new test cannot forget a step.

In AlgasTests, the instance fields Ozola and Berzins hold the client IDs that the instance method Darbinieki gets back from Darbinieks. Darbinieki then passes them to Periods, AddKlientaNotikums and Tabele. Each of the three facts, SarakstsAprekinaBrutoVsaoiIinUnIzmaksu, AstonasIzdrukasRadaSarakstaSummas and NoslegtaPeriodaSarakstuAtsaka, calls Darbinieki first and then Februaris inside a Dialogi block. Februaris gets the form from a small helper, Ekrans, which opens "Algu aprēķins" from the menu and returns Formas.frmalguatskaites. Februaris is the helper's only caller.

The fields exist only so Darbinieki can pass IDs between its own statements, so they can be locals. Once they are locals, Darbinieki reads no instance state and can be Shared, which lets the Shared Februaris call it. The pay list in Februaris depends on Ozola's settings and Bērziņš's timesheet, so the setup belongs to Februaris. Then the tests stop repeating the call. Ekrans adds nothing as a separate helper, so I fold its two lines into Februaris and update its summary to say that it also creates the employees.

I could have put the employees in a constructor instead. But the constructor probably already prepares the database through GalvenaLogaTests, and every helper that needs the data goes through Februaris anyway, so calling it there keeps the dependency visible where it is used. Before making Darbinieki Shared, I need to confirm that Periods and Tabele are Shared or module-level, and that the rest of AlgasTests does not read Ozola or Berzins. If some test compares against those IDs, it has to look the employee up another way.

One order change needs thought. Darbinieki used to run before the Dialogi block opened, and now it runs inside it. SetAtslega, AddKlients and the other data helpers probably raise no message boxes, but I should check that Dialogi does not count or expect anything during setup. In NoslegtaPeriodaSarakstuAtsaka, SetAtslega("Beigbilance", ...) still comes after Februaris, so the closing of the period is not affected.

ZurnaluTests has the same pattern. Its constructor stores Koks and Egle in ReadOnly fields but uses them only there, to post orders. They become locals in the constructor, and Izdevumi and Rekins stay as fields because tests presumably read them. I need to search the class to confirm nothing else reads Koks or Egle. This is a refactor of test code, so no new test is needed. The check is that all three payroll facts and the journal tests still pass unchanged: the pay list shows "Bērziņš Jānis" and "Ozola Anna", and the totals and printouts are the same as before.